The test that checks where a remote player's shots land only covers bullets. When another player fires a balloon gun, nothing verifies that the balloon spawns at the place and rotation sent from that player's muzzle, relative to their representation. Balloon spawning is another networked projectile path and can drift from the bullet path without anyone noticing. I want the test to cover it too, and to leave no stray objects behind.

In this test, a message from user 1002 carries a bullet object and a SimplifiedTransform built from the remote muzzle point. The test then finds the single Projectile whose _proxy is the remote representation's EnemyProxy. It asserts that the projectile sits within 0.01 of repRoot.position plus a fixed offset (0.5, 1.2, 0.3). Once the glove and punch checks are done, it destroys everything it made. Balloon shots travel as their own BuiltInMessageType.BalloonShot with a BalloonShotMessageData payload, but that path is never exercised here.

I'll add the check right after the bullet check, sending a balloon shot from the same user with the same muzzle transform and BalloonColor.BLUE. That means importing StressLevelZero.Props.Balloon for the color enum. Rather than restating the expected offset, I'll compare the balloon's position with the bullet's position, also within 0.01. Both are built from the same SimplifiedTransform, so this asserts that the two handlers resolve the transform the same way. To find the balloon I'll look up the single Transform named "Balloon BLUE". That is probably the name the handler gives it, so I'll check the handler before relying on it. Using Single also catches a handler that spawns twice or not at all.

The balloon then has to join the cleanup array so its GameObject is destroyed along with gun, firePointTransform, shot, glove and knuckles. Otherwise later tests that search by name or type could find it.